The backup planner's library-scanning code is noisier than it needs to be. Inside the loops over a library's subfolders, each folder path is copied into a second local before use. The routine that builds the final path list stores its result in a temporary variable only to return it on the next statement. These leftovers make dense one-line loops harder to read and review. I want them tidied so the code says what it does directly. Scanning results and the generated path list must stay exactly as they are today.

In the Steam branch, the loop over the non-"common" children assigns each child to a local called child2. It then uses only child2 to test the folder name against "downloading", "temp" and "shadercache", to build the entry and to prefix its name with "Steam · ". The generic game-folder branch does the same before calling AddGameLibrary and choosing "program" for a "Launcher" folder and "game" otherwise. Neither loop body hands child2 to a lambda or a delegate that outlives the iteration. It is only passed to ordinary calls, so the copy changes nothing and can simply go. In the list-building method, the joined string is stored in result and returned immediately, and returning the expression directly reads better.

I am only cleaning up, not changing behaviour, so there is nothing about the logic to redesign. The same tidy-up applies across the project, and I will do it in the other files too. The extra copies of loop variables go there as well. In the review form the copied variable is captured by a menu delegate, so dropping that copy depends on each foreach iteration getting its own variable. That holds from C# 5 onward, and I still need to check the project's language version before removing it there. Other fixes in those files include the needless IEnumerable casts before Contains, an unclear local name for the bcdedit output, hard-coded service names where Name already exists, unused locals, and a literal byte threshold that the planner should expose as a shared value.

Since nothing should change, the tests should lock in current output. The generated list must remove duplicates ignoring case, and every line, including the last, must end in CRLF. A Steam library needs its "downloading", "temp" and "shadercache" folders matched in any letter case and marked temporary, while its other folders are marked as programs. A game-launcher folder named "Launcher" must be classed as a program and its sibling folders as games.